When an attribute definition's list of values is edited and one of the per-value deletes, saves or updates fails, for example because another user removed a value in the meantime, the definition's update still commits and reports success. The result is a partially applied edit. The edit should fail as a whole, leave the stored values unchanged, and report false.

Inside a temporary context's transaction, the definition's update deletes the values in avToDelete, attaches and saves those in avToAttach, and updates those in avToUpdate. It ignores the booleans that Delete, Save and Update return and then commits. If another user deletes a value this edit keeps, that value's Update probably affects no rows and returns false. The commit still happens, so the deletion of Red and the insertion of Green are persisted even though the edit as a whole did not go through.

The transaction already exists, so the smallest fix is to check each return value and, on the first failure, roll back and return false. I prefer that to throwing, since the method already reports its result as a bool. The test swaps Red for Green and, from Green's Created event, deletes Blue on a separate task. The delete runs on its own thread and is waited on, so it probably goes through a different context. That makes Blue's later update fail. The test should pin down three things: Update returns false, Red is still stored, and neither Blue nor Green remains. Blue stays gone because the other user's delete was its own action.